Setting the stored day count in the virality manager records a date in the future, so reading it back gives the wrong count. A value of 3 should read back as 3. Repeated share screenshots also pile up old textures in memory, which should be freed.

In SetDataFromPlayerPref, the Days case stores DateTime.Now.AddDays(datatoSet) as an OA date. The getter probably counts days as now minus the stored date. If so, a future date reads back negated rather than as the value I set. Storing DateTime.Now.AddDays(-datatoSet) makes the saved date lie that many days in the past, so the round trip holds. The test should set Days to 3 and assert GetDataFromPlayerPref returns 3. I still need to check how the getter rounds or truncates.

CaptureScreenshot overwrites _shareScoreTexture with a fresh TakeScreenshot() each time. The previous Texture2D is never destroyed, so it leaks on every capture. I'll Destroy the old texture first, but only when it isn't _defaultShareImage. That one is a shared asset, and destroying it would break later shares that fall back to it.